The debugger's lightweight metadata model for methods cannot produce a generic method instantiated with concrete type arguments. It can only go back to the open definition. Shared value-role and known-type code needs to call generic methods such as Array.Empty<T> in the debuggee, so the method model must support instantiating a generic method with chosen type arguments.

Today JetMetadataMethodLite holds Method, Owner and an optional myMethodArguments array. GetGenericDefinition returns itself when that array is null. Otherwise it returns a new JetMetadataMethodLite built from just Method and Owner, which drops the arguments. That gives one direction, instantiated to open, and nothing for the other. The IMetadataMethodLite interface is gaining a MakeGenericMethod that takes params IMetadataTypeLite[], so every implementation has to supply it. Here the obvious route mirrors the existing constructor. I pass Method and Owner together with the arguments, unwrapping each one with a cast to JetMetadataTypeLite and taking its MetadataType.

The cast assumes callers never mix in type wrappers from another backend. That seems reasonable inside one runtime, but a foreign type would throw InvalidCastException. I do not check whether Method is really a generic definition or whether the argument count matches the generic parameters. That is left to the caller, and it probably needs a look in the other implementations too. A test should build an instantiation, confirm it carries the given arguments, and confirm that GetGenericDefinition on the result gives back an open method.